In the ENCC service code, some local variable names are unclear or say the wrong thing. One example is `idatronne`, which holds the PMSI stay identifier that `ControlerIdentifiantPMSI` returns. The code should be renamed so each name says what the variable holds, keeping behaviour exactly as it is, so that maintainers can read it more easily.

At present, the branch that checks the stay identifier calls `ControlerIdentifiantPMSI` with the upper-cased `LaLigne[iIdSejour]` and stores the result in `idatronne`. The meaning of that name is unclear. When the result is not null or empty, it is assigned to `consoSiips.IdSejour` and also used to build the `_finess|id` key into `ListIdentifiantPMSI`, which supplies `NumSequentiel`. The value is the identifier that was found, so I rename it `idTrouve`.

This is a rename only. I keep the call, the empty check and the key format as they are, and I change all three uses together so that none of them still points at the old name. Related services have the same problem and get the same treatment: `msgException` is really a file name, `lstEntetsADelete` holds rows to insert, and the `BSLigne`/`bs` loop variables are unclear. No new test is needed. The existing import and control behaviour should stay identical, and the build should confirm that no stale reference is left.